Gameplay tuning numbers are hardcoded as bare literals inside the ojisan and obasan behaviour scripts. These include character health (1 for a normal ojisan, 3 for a rare one, 3 for obasan), the combo counts that trigger voice lines (5, 10, 15, 20), and the combo thresholds for light trails and their colours (2, 6, 11). Anyone balancing the game has to search the scripts for these numbers, and duplicated values such as the normal health can drift apart. The goal is to define these values once, in the shared constants place, with gameplay behaviour unchanged.

Right now OjisanBehaviour writes `health = 1` in its reset path and repeats that literal when it sets up parameters: it picks 3 when `Param.ojisan[ojisanID].isRare` is true and 1 otherwise. The combo voice switch in the catch handling matches `roomScene.comboCounter` against the literal cases 5, 10, 15 and 20. Light trails turn on when the combo is `>= 2`. The colour choice is Blue below 6, Yellow below 11, and White above that, as the comment says. ObasanBehaviour sets `health = 3` in `Start`. None of these numbers has a name, so it is hard to tell which ones go together or which ones a designer is meant to change.

I'm moving each value into AppConst with a descriptive name: separate health constants for normal ojisan, rare ojisan and obasan, four combo voice levels, and three light combo levels. I keep rare ojisan health and obasan health as separate constants even though both are 3, because they are separate design knobs. The voice values are used as `case` labels, so they must be true compile-time `const int`, not `static readonly`. That also means AppConst needs these declared as const. This is the main thing I need to check when I add them. The other choice would be a serialized field on each MonoBehaviour, but that puts the values on prefabs and spreads them out again, and the code already uses AppConst for shared values.

The comparisons stay exactly as they are (`>=`, `<`), so the boundaries don't move. The only risk is typing a constant value wrong. I'll keep the in-code comments about "2 upward" and "below 6 / 6 to 10" since they still describe the defaults. A test should pin down that a normal ojisan gets health 1, a rare one 3, and an obasan 3. It should also check that the voice lines fire at combos 5, 10, 15 and 20, that lights start at combo 2, and that the colour changes at 6 and at 11.